When the drop game panel opens on a saved game, the restored score and the next block do not show up on the game view. The view should display the restored score and next block as soon as the panel opens, so that a resumed game looks right.

Right now the mediator gives the game its view with game.gameView = view and then calls game.Init() straight away. Only after that does it register its listeners on game.eventDispatcher, including the one for GamingTableBlockChanged. If Init restores a saved game and dispatches events for the score and the next block, those events go out before anyone is listening, so the view never receives them. The fix is to keep attaching the view before Init, but to call Init only after the game's listeners are registered. I could instead have the view pull its state from the game after Init, but moving one call is simpler and lets the existing event path do the work.

The game's listeners have to come before Init, but the dispatcher listeners for PlayerInfo and PlayerLevelUp are probably unrelated to the restore, so Init can run before them. I should check that nothing between the view assignment and the listener registration depends on Init having already run. The comment should explain why the order matters. A test should set up a save with a score and a board, open the game, and check that the score and next block appear on the view.